In the event-creation worker, the local variable holding the XML "Operator" value is named `operatorr`, which reads like a typo. As part of a wider naming cleanup, it should get a clear, readable name. Inserted events and the method's results must not change.

The method reads LocalTime, Type and Operator from the XML document and builds a dictionary of column values. The Operator value sits in a local called `operatorr`, probably doubled because `operator` is a C# keyword. The name looks like a mistake and stands out in the cleanup I'm doing across the related workers, where names such as `befMonthStr` and `check_newtablename` are also being tidied. I'll rename it `operatorName`. That avoids the keyword without using a verbatim `@operator`, which would read oddly next to the other plain locals.

The variable is local, so only its declaration and its single use as the "Operator" dictionary value change. The dictionary key, the XML tag name and the rest of the method stay as they are. Behavior doesn't change, including the exception when LocalTime is not numeric. A test only needs to confirm that a created event still stores the Operator value from the XML.